Several `TryGetValue` calls in this file first declare the out variable on its own line and then pass it, so the declaration ends up apart from its first use. The code should read tighter, with each variable declared where it is first produced, and behaviour must stay exactly the same.

In the counting pass, `acc` is declared before a comment block and then filled by `counting.TryGetValue(fi, out acc)`. When that lookup misses, a new `long[items.Count]` is stored. In the read path, `c` is declared before the comment about a missing published array and then filled by `done.TryGetValue(f, out c)`. A miss there returns false at once. Neither variable is used before the call, so I fold each declaration into the call with `out long[] acc` and `out long[] c`. This is the C# 7 out-variable form, and other files are being tidied the same way.

I need to check scoping. An out variable declared in an `if` condition leaks into the enclosing block. So `acc` stays visible for the try/stage logic after it, and `c` stays usable in `total += c[slot - 1]`. Definite assignment holds as well. On the counting path, `acc` is either set by the lookup or assigned in the miss branch. On the read path, the miss returns. The project's language version probably already allows this form, but it needs a look. Existing tests of partial counts and of a read with a missing factory should pass unchanged.